The values of the map representation enumeration mix English and French, with names like Choropleth, Marker, MarkerPie and IndicateurInfobulle. The surrounding view model already speaks French: ListeChampsIndicateursChoroplethe, ListeChampsIndicateursMarqueur, NouvelIndicateurMarqueur. The mismatch makes the map indicator code harder to read and search. Also, the second marker style is not really a pie, so "pie" describes it wrongly.

The enumeration is being renamed to consistent French names, and the second marker style is being renamed as a bubble. This view model must keep the same behaviour for choropleth, marker, bubble and tooltip indicators under the new names.

In the map editor view model, four kinds of map indicator fields are told apart by EnumRepresentationCarte. The choropleth value sends a field to ListeChampsIndicateursChoroplethe. The two marker values share ListeChampsIndicateursMarqueur. The tooltip value goes to ListeChampsIndicateursInfobulle. Any other value throws ArgumentOutOfRangeException in the switch inside the list lookup. The same values are written in several places: the creation commands (NouvelIndicateurChoroplete, NouvelIndicateurMarqueur, and the generic new-field path when IsTypeCarte is true), the code that stamps a representation onto a field moved into one of these lists, and the color scale command and its can-execute check.

The enumeration itself is getting French member names: Choroplethe, Marqueur, InfoBulle, and Bulle for what used to be MarkerPie. Once that happens, every reference here stops compiling. So this file has to follow the rename. It is a mechanical update of identifiers, with no change to which list a field lands in or which value a new field receives.

I could keep the old English names as aliases on the enum, so this file would not need touching. I prefer not to. Aliases would keep the mixed vocabulary alive, and a switch over aliased values can end up with duplicate case labels. It is cleaner to rename the references directly so the code reads in one language. The comment in the switch also changes: it now says markers and bubbles share the marker list, not pie markers, so it matches the new value name.

The main risk is persistence. If dashboards or reports store the representation by name, for example through XML or JSON serialization of the enum, saved documents would stop loading after the rename. That needs a look in the enum's own file and in the serializers. The underlying numeric values should stay the same. If names are persisted, some mapping from the old names is needed. Resource strings or converters that key on the old member names probably need the same treatment. The rename must also stay one-to-one, so that no two old values merge into one new value and break the switch. Nothing else in the behaviour changes: the else branch still assigns the tooltip value, and the color scale window still receives the choropleth indicator plus whichever of marker or bubble exists.

Other files need updating too. These include the enum definition, any map rendering code that switches on these values, any converters or templates in the UI, and anything that builds a ColorScaleViewModel. I will let the compiler find the code references. I will search XAML and string literals by hand for the old names, because bindings in markup do not fail at compile time.

For tests, I want to pin down several things. The list lookup should return the choropleth list for Choroplethe, the marker list for both Marqueur and Bulle, and the tooltip list for InfoBulle. NouvelIndicateurChoroplete and NouvelIndicateurMarqueur should produce fields with the matching representation. The color scale command's can-execute should be true on a map when either a choropleth or a marker/bubble indicator exists, false when neither exists, and true for non-map types. A round-trip of a saved map dashboard would show whether stored representations still load.